The item-variation image sync can report success even when saving the variation records from the API fails. Only the image download result decides what the method returns. The sync result should also reflect whether the records were saved. Image downloads that run concurrently should not corrupt the shared list of successfully saved images. Without both fixes, failures go unnoticed and some images can be lost during sync.

Right now the sync method awaits SalvadorDeRegistrosDaAPI.Salvar<ItemVariacao> and throws away its result. It then returns whatever BaixarImagens returns for the pending variations, meaning those with a non-empty Imagem and DownloadConcluido false. Salvar probably returns a bool saying whether the records were persisted, so a failed save is hidden. I'll keep that result and combine it with the download result using a logical AND. I'm deliberately putting the BaixarImagens call first in the expression and the saved flag second. That way the downloads still run even when the record save failed, and images pending from earlier runs are still fetched. Checking the flag first would short-circuit and skip them.

Inside BaixarImagens, each download appends to imagensSalvasComSucesso after it sets Imagem to the local path. The downloads appear to run concurrently, so several tasks can call Add on that shared collection at once. An unsynchronized list can lose entries or throw under that load. I'll lock on the collection around the Add. That is the smallest change and keeps the existing type, where a concurrent collection would mean changing how the list is consumed later. A test should check that the method returns false when Salvar fails even though every image downloads. It should also check that many parallel downloads leave every success in the list.